The academic-year business logic has no way to list every academic year. The new class logic has to find the year flagged as current, and screens need a year list to choose from. It should give all years back, newest start year first.

The academic-year class today only has single-purpose operations. One returns the Id for a given StartYear and creates that year with a generated "year-(year+1)学年" name if it is missing. Another marks the current year by the database server time. Nothing returns the whole table. The new class logic, when the range is "current", has to pick the year whose IsCurrent is true and read its StartYear. Without a list method it would have to reach into the DAL directly, which is what the BLL layer is meant to hide.

I'll add a parameterless method that calls dal.Retrieve with no filter and orders by "StartYear" DESC, quoted the same way as the other ordered retrieves. Descending order puts the latest year first, which suits dropdowns. The caller handles the case of no current year by treating FirstOrDefault's null as "no year filter". System.Collections.Generic has to be imported. A test should check that all rows come back, that they are ordered by descending StartYear, and that an empty table gives an empty list.